Combobox labels across the HRM modules, including the expense source types (Tạm ứng, Lương KT, Đánh giá), are fetched through a "look up text or fall back to default" call that shares its name with ordinary resource lookups. That is easy to misread or mix up. Every label source should use one clearly named localized-text lookup, with the same keys and fallbacks.

Today this method returns three ItemCombobox entries for USER_EXPENSE, SA_EXPENSE and EV_EXPENSE. Each label comes from ftsmain.ResourceManager.GetString, using a key built by GARRERIAString.GetString(nameof(Pr_Expense_Source_Type), code) and a Vietnamese default. The two-argument GetString with a string default sits beside the framework-style GetString(name, culture). So a reader can't tell at a glance which lookup runs, and a call could probably end up bound to the wrong one. I'd rather rename the call than add yet another GetString overload, because an overload keeps the ambiguity. The key builder, GARRERIAString.GetString, is a different helper and stays as it is.

Only the method name changes at these call sites. The keys, the default strings, the item codes and their order stay the same, so the combobox contents must not change. The same swap has to happen everywhere combobox labels are built: the HR employee list, the asset status and priority lists, the advance method types, the change-type list, the assignment status list, and more. The lookup under its new name has to exist where the resource manager is defined, which I still need to check. A test should confirm each entry's text equals the localized resource when one exists and falls back to the given default when it doesn't, with the keys unchanged.